Opening an existing guía (dispatch note) whose header has no dispatch address breaks the form's load: the dispatch address lookup is built from an empty code and doesn't work. Such guías should open normally and show no dispatch address name, so users can view and edit them like any other.

When frmAddGuias loads a guía, it fills txtCodDireDespacho from CLI_DIRECCION_DESPACHO using NSV with an empty-string default. The next statement builds the ObtenerValor filter by appending that text, unquoted, after "CLI_CODIGO_DIRECCION=". When the column is null, the filter ends with a bare "=" and is not valid SQL. What happens next depends on how ObtenerValor handles a failed query, which I still need to check. Either the load fails or the address name is silently wrong.

The column is numeric, so I'll read it with NZ and a default of 0 instead of NSV and "". The comparison then stays valid. Probably no address uses code 0, so the lookup finds nothing and txtNomDireDespacho comes back empty. I could wrap the lookup in an emptiness check instead. Defaulting the value is smaller, though, and matches how numeric fields are read elsewhere, for example ORD_CANTIDAD. The trade-off is that the code box shows "0" rather than blank. I should check that saving a guía with 0 behaves sensibly.

A test should load a guía with a null dispatch address and check three things: the form opens, the code is 0 and the name is empty. A second case should load a guía with a real code and check that its name still appears.